Several wrappers repeat the same sequence whenever they fill a caller's StringCollection from a native string array: the dialog's format queries, the log file's held messages, and the license and coordinate-system manager lookups. Each copy does the null check, creates the array, makes the native call and copies the results back, and the copies have already drifted slightly. The sequence should live in one place so that every one of these methods behaves the same, with no change in what callers see.

The dialog class already has a private Fill helper, but it is tied to the instance's dotNetSession_ and to a bool-returning delegate. Fill calls FMEOFeature.Require, creates an array through the session, runs the native call, and passes the array to TakeStringArray. Elsewhere the same pattern appears by hand. GetAll in the license manager returns a Boolean. GetDefinition in the coordinate-system manager gets an int status and passes it to CheckStatus after the array has been taken. GetHeldMessages in the log file returns nothing. Each of these throws FMEOException with missingRequiredParameter itself. That is probably what Require does too, but I need to confirm it before relying on it.

I'll make Fill static, take the FMEOSession as a parameter, and make it generic in the delegate's return type. Then the int status and the void case can use it as well, and I won't need a second overload. The void case can simply return 0 from the lambda. I'll make both Fill and the delegate internal so the other classes can call FMEODialog.Fill. Putting the helper on the session type would also work, but the dialog already holds it. For GetDefinition, the order stays the same: TakeStringArray runs before CheckStatus, so parameters are filled even when the status is an error. Tests should check that a null collection still throws for each caller with the right member name. They should also check that results still reach the collection, and that a failing coordinate-system status still raises after the collection has been populated.